The first-run scan status is guessed rather than reported. Whenever the scanning server is up and any request is open, the page says a scan is in progress, even if the server has not picked anything up yet. It also drops one request from the waiting count, and the JSON "processing" figure is only ever 0 or 1. I want the page to show what the scanning server actually reports as being scanned, and to count every untaken request as waiting, so users can trust the progress they see during the first run.

Today Load counts the open requests: the rows of tsysscanqueue plus every ScanNow flag still set on the schedule tables. It then assumes the server is working on the first of them. So inprogress is !serverdown && open > 0, placeinqueue is open - 1 when inprogress, and data["processing"] is inprogress ? 1 : 0. The root problem is that "open" means "not taken yet", so treating one of those requests as running is wrong twice over. It claims activity that may not exist, and it hides a waiting request. The bool also can't express several scans running at once.

The scanning server already records its work in tblScanqueue through cpuInprocess and IPInprocess. I'll sum those with ISNULL(..., 0) so an empty table yields 0. inprogress becomes processing > 0, and placeinqueue becomes open with no adjustment. The JSON gets the real processing count instead of a 0/1 flag. I'd rather read that table than refine the guess from the queue counts, because no arrangement of untaken requests can tell me what the server has in hand. The doc comment needs rewording so that inprogress is tied to tblScanqueue and placeinqueue is described as untaken requests.

With this change, inprogress no longer depends on serverdown. If stale in-process values can remain in tblScanqueue after a server stops, the page could show both serverdown and processing. I should check how the server clears those columns. I also need to check whether any page script treats "processing" as a boolean. A test should cover three cases. Open requests with no in-process rows should give inprogress false and queue equal to the full count. Non-zero in-process columns should give processing equal to their sum. An empty tblScanqueue should give 0.